Several stage scripts have no tests: the camera switch that hands control to a second character, touch dragging of the player, the keyboard demo controller, star pickup with its effect, the per-stage best-star save and its popups, and the goal manager with the star texture setter. Regressions in these would break stage play or lose saved progress unnoticed. I want tests that drive each through the engine harness: who is in control and which camera shows, movement and sounds, star counts, effect lifetime, the saved best, and which star and hint reveal next, with no engine errors.

The test class already builds stages with Stage(), finds buttons through Btn, reads sounds with Played, and drives input with Tap, Hold and Keys. Earlier tests end by checking Engine.errors is empty, and I keep that for each new one. The untested scripts share two setup needs, so I add two small helpers next to Btn.

The first is an effect prefab for Star. Star spawns a clone of its StarEffect object, and StarEffect animates a texture offset and then destroys itself. If the prefab object is live in the scene, its own StarEffect runs and can destroy it before a star uses it. So I parent the prefab under a holder object set inactive. Then only the clone runs, and FindObjectOfType returns the clone, placed at the star's position. The second helper makes a row of objects whose renderer (optional) and collider start disabled. That fits CamSwitch's BlankW and BlackF and GoalManager's Star and HelpCross arrays, where the tests check what gets switched on.

For CamSwitch the order of events matters. A trigger with no jump should leave the player in control. After a jump tap the same trigger should disable touchPlayer, raise the sub camera's depth to 2, turn on a blackout renderer, and play "switch". The JumpCountReset object should count the next tap into the static CamSwitch.Jump, which I zero first so other tests cannot leak into it. After a second of fade, GoalMoving should take input: holding right moves it, the sub camera follows its x, and the first character stays put. Switching back sets depth to -1 and gives control back. The SubCamWork bounds are set so MinY is above MaxY. I pass them as they are and only assert on x.

touchDrag should, on a touch at a screen point, disable touchPlayer, turn off gravity and play "drag". Moving the touch should carry the player to the matching world point. Ending the touch should hand control back with the "Jump" animation, and gravity returns a frame later. The Test controller uses a CharacterController. It walks forward, and space should fire a bullet clone at the "respwan" spawn's height.

For Star I cover three takers: the player, a "Finish" tagged object, and a "box" tagged object. The box only counts when cnt is 1, so the first box trigger must leave the star alive. I check the static counters StarCount.countStar, StarCount.remainStar and GOAL.StarCnt, the "Star" sound, the effect's moving offset, and that the effect is gone after its lifetime.

StarCount is the one that touches saved data. With "Star3" already 2 on the Stage4 scene, a run with one remaining star must not overwrite it, and PopText shows text1. Raising remainStar to 3 must save 3 and show text3, and PopStarScript must end on its last texture. GoalManager should reveal the next star's renderer and collider once the current one is destroyed, show the first HelpCross, keep later stars hidden, and remove the hint after a few seconds. StarTextureSetter should put its fourth texture on the renderer.